The fluid link seabed implementation keeps its caches in private fields whose names say nothing: the shared query model, the attribute-map dictionary, about two dozen cached select queries, and the caches behind the associated black-oil, compositional and MFL fluids, coning points, inflow models and test points. Each one only makes sense after tracing its uses across several partial files, so reviewing cache invalidation or query reuse is slow and easy to get wrong. Give these fields names that say what they hold. Runtime behaviour, public members and the query definitions must stay exactly the same.

Today the class spreads its state over several partial files. It has one static model reference, `q3cuxo9s`, and a run of static `ISelectQuery` fields. Each query builder returns its cached query when that query is non-null and the model passed in is the cached model. If not, it builds the query, stores it, and overwrites the shared model field. It also has a lazily built static dictionary from `GetPartToAttributePropertyPairsMap`. Per instance there are `CacheReference` and `CollectionCache` fields that back `AssociatedBlackOilFluid`, `AssociatedCompositionalFluid`, `AssociatedMFLFluid`, `ConingData`, `InflowModels` and `TestData`, and matching `Uncache*` methods that clear them.

The names make this hard to follow. `id8_ijxl02` is declared beside the inflow-model cache, but it is read by `TestData` in another file and cleared by `UncacheCompletionTestPoints` in a third. Nothing in the name links those three places. That matters most where correctness hangs on pairing: a setter calls `Uncache` and then `Update` on one field, and an `Uncache*` method has to clear the same field the getter reads. With meaningless names, a mistake in that pairing is close to invisible in review.

I'll take each name from how the field is used. The query fields take their names from the builder that fills them: `idQuery` for `GetIdQuery__FLUID_LINK_ID`, `aimBoundaryQuery` for `BuildSeabedQueryForAimBoundary`, and so on through the owned-entity and custom-property queries. The shared model becomes `cachedQueryModel`, so it reads as the single key every query cache checks. The dictionary becomes `partToAttributePropertyPairsMap`, after its accessor. The instance caches are named after what they hold: `blackOilFluidCache`, `compositionalFluidCache`, `mflFluidCache`, `coningPointsCache`, `completionModelsCache` and `completionTestPointsCache`. I could move these fields into the files that use them, or wrap the query caching in a helper, but either would change structure in generated-style code. A rename alone keeps the behaviour the same and the review small. Other unclear fields, such as `mfnf3szh`, `a2ltbbmwrak` and `jrs4wttv`, still need a look later. I'm keeping this change to the set listed above.

Because this is a partial class, every reference in the other partial files must change together with the declarations, or the build breaks. That covers the query builders, the attribute-map accessor, the `Uncache*` helpers and the `TestData` getter. I have to check that no new name collides with a member declared elsewhere in the class or a visible member of `EquipmentSeabedImpl` or the class hierarchy above it. I also need to confirm that nothing finds these fields by their string name through reflection. The cached attributes sit on properties, not on the fields, but a serializer or tool could still depend on field names, and that needs checking.

Query behaviour needs care. All the builders share the one model field, so a builder given a different model rebuilds its own query and moves the shared model to the new one. The rename must keep exactly that logic, including the mix of `ReferenceEquals` in one builder and `==` in another. The string arguments passed to `mf5ztghr` stay untouched.

The tests should pin down that nothing changes. Calling a builder twice with the same model returns the same instance, and calling it with a different model gives a new one. Each `Uncache*` method clears the cache its property reads, so `UncacheCompletionTestPoints` must make `TestData` reload. Setting `AssociatedBlackOilFluid` and the other fluid properties still updates the cached value and the stored column. The attribute map is built once and then reused.